When two fields share a name but have different tag IDs, turning one on or off does not apply to the other. Only the field whose tag has a switch gets the right active state. All same-named fields should follow one switch, so ActiveFields reports them consistently.

Today IsActiveByField finds the switch in FieldsOnOff whose tag equals the given column's own TagId. For a column that shares its name with another entry in Fields.ALL but carries a TagId that has no switch, no switch matches. The method then returns null, and ActiveFields treats the column like a mandatory field. So the column's on/off state depends on which of the same-named entries was passed in, not on the logical field.

I want to normalize the lookup. I will resolve the column to the first Fields.ALL entry with the same Name, then match that entry's TagId. Adding a switch for every duplicate tag would mean keeping the switches in sync, so resolving to a canonical entry is simpler.

There are edge cases. Fields.ALL.First throws if the column's name is missing from ALL, so it is probably worth checking that every Field passed in comes from ALL. Mandatory fields should still yield null. I will update the summary to say this.

A test should switch off a field and assert that its same-named sibling also drops out of ActiveFields.